In the mini-test settings screen, a chosen test type, textbook and pass thresholds should survive a save and reopen. Today the saved textbook is probably not recognised when the form loads again, so editing an existing setting and saving it a second time is unreliable. Reopening should show exactly what was saved, and a changed threshold should save cleanly over it.

The model class TC_SAIYO_MINI declares JunkyoCd as Integer, but the textbook code is likely stored as a zero-padded string such as "01". Read back through an Integer it probably becomes 1, so when F_SetteiMini1 reloads, the textbook combo may fail to match the stored code and could fall back to another entry or leave the selection empty. I plan to make JunkyoCd a String so that the code round-trips unchanged. Turning it into a formatted integer would instead tie the model to one padding width. Every place that reads or writes JunkyoCd, and every comparison against it, still needs a look after the type changes.

The test has to cover the whole cycle. In the first pass it sets cmbSyurui to index 1, picks the last textbook, sets numKijunB to 70, runs numKijunB_Validating and saves through OnCloseButton. In the second pass it reopens the form and asserts the type, the textbook "東京書籍", the unit "漢字ミニテスト１" in the second row, and thresholds of 80 and 70. It then sets the B threshold to 65 and saves again. At the end it checks M_SAIYO_MINI for grade 1, subject 1 and expects SyuruiCd 1, JunkyoCd "01" and PerB 65. That pins down the leading zero, and it also shows the second save updates the row rather than failing.